Workflow processes that end up aborted stay aborted until someone restarts them by hand. The server should detect aborted processes and restart them periodically on its own, the same way it already checks reminders and workflow timeouts, so stalled documents keep moving without manual intervention.

At startup the server registers the Quartz Autofac module, registers ReminderScheduler.ReminderCheckerJob and WorkflowTimeoutScheduler.WorkflowTimeoutCheckerJob, builds the container, resolves IScheduler, and has each scheduler class call ScheduleJob before starting the scheduler. I want the restart check to follow the same pattern. That means an AbortedProcessRestartScheduler class with a nested AbortedProcessRestartCheckerJob. The job type gets registered in the same builder callback so the Quartz job factory can construct it, and the scheduler is resolved and scheduled alongside the other two before Start. If I forget the job registration, Quartz probably cannot instantiate the job, so both steps are needed.

To restart an aborted instance, the job only needs to build a ProcessRequest from the instance. So I am giving the ProcessRequest constructor defaults: flowRule becomes null and processMode becomes ProcessModes.New. Existing callers keep working unchanged. Whether "New" is the right mode for a restart still needs a look. A test should check that the job is scheduled at startup and that an aborted instance is picked up and reprocessed.